On the live monitor, programmable sensors 1 and 2 always carry the generic caption ("Programmable sensor n" or its Chinese equivalent), even when the controller's configuration gives them a name. Operators want to see the configured name there, and the generic caption only when no name is set.

Today SensorName in Frm_实时1 takes the sensor number from the last character of its name argument. It always builds the caption with SharedFun.GetLanString from the fixed language strings and puts it on Label30 or Label31. The configured names never reach the form. ModConfig stops at 3439, so no words are reserved for them. I plan to widen ModConfig and IndataConfig and add Config_SensorName at 3440, with sensor 2's name 10 words after it. That matches the 10-word layout of the AIN8 names, so the existing Frm_AIN8_Minitor.GetSensorName decoder can read them rather than a second decoder.

Name words that were never written decode to Chr(0). I strip those and trim the rest, and an empty result falls back to the language caption. The test writes a mixed-script name for sensor 1 and leaves sensor 2 empty. It checks that Label30 shows "Fuel 压力" exactly and Label31 shows "Programmable sensor 2". Other code that fills or sizes ModConfig and IndataConfig still needs a look to confirm it copes with the larger arrays.